The CDS declaration editor files have piled up using directives that nothing in them refers to anymore. This makes the real dependencies hard to see, clutters IDE warnings and slows reviews. The using lists should name only the namespaces each file actually needs.

In this file, which sits near the expandable-list controller view, four imports look like leftovers. They are the two CdsDeclaration domain namespaces (the base one and its Extensions), the editor's Common namespace, and Common.Domain.Customs.CDS. As far as I can tell, nothing in the class body resolves a type or extension method from them. Contracts, ExpandableListControllerView, the composite event aggregator and the two CommandBinders namespaces stay, because the file still uses them. The sweep covers the other editor presenters as well. Some of those need more than deletions: replacing MessageBoxResultType with CustomDialogResult, FocusedTabEnum.Declaration with FocusedTab.Header, and adding the CDS Enum and Lookup entity imports where types move.

Extension methods are the main risk. A using can look dead while it still supplies an extension call, so I'll rely on the compiler rather than on reading. The check is that the solution builds cleanly with no new unresolved-symbol errors. The behaviour of the editor should not change.